Fix misspelled local variable names in the add-in code. For example, ProcessVisibleRange holds the visible cells in a variable named "visialbleCells". Typos like this make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

ProcessVisibleRange takes the selection's visible cells from SpecialCells with xlCellTypeVisible and keeps them in a local called visialbleCells. That local is used in three places: the null check, the Copy call before PasteSpecial onto the scratch sheet, and the ReleaseComObject call in the finally-style cleanup. The name is a plain misspelling. It hurts readability and makes a search for "visible" miss this variable. I'll rename it to visibleCells. Since it is a local, nothing outside the method can depend on its name. The copy, paste, alert and COM-release logic stays exactly as it is.

The same kind of typo, commentShapeToUpadte, shows up in the picture-comment code, so I'll fix those in the same pass. I need to rename every use consistently, including in the cleanup paths where the COM objects are released, or the code won't compile. No new tests are needed. A successful build plus the existing behavior is enough, because only identifier spellings change.